The hosted game scene is incomplete in a few visible ways. Gate markers on the world map never play their opening: nothing shakes, the closed part stays put and the keys do not move. Every world shows a blank sky instead of its real theme, even though the theme assets ship in the data folder. The game's menu display is missing from the scene UI, so scripts that look it up by its static instance find nothing. World map setup also crashes when the world object script cannot be attached. The scene should open gates properly, use the real per-world themes, include the menu, and tolerate that failure.

Right now the map pool's object prefabs are three plain templates, and the gate entry is just Template(pool, "GateObject", "GateObject2"). GateObject2 probably expects an unlock action runner and a transform corrector for its keys. It has neither, so when a gate unlocks there is nothing to run. The themes are worse off: for each world up to Math.Max(1, WorldCount()) I create an empty ThemePackage, name it "world" + n and give it only a BlankSprite sky. The game code never sees the authored theme data at all.

For the gate, I'll wrap the existing Template call in a small builder that gives the gate object the parts it needs. It gets a "keys" child with a StaticTransformCorrector assigned to keysTransformCorrector. It gets "closed" and "open" children. It also gets a runner built through the existing Runner helper for the GateUnlockAEX script, with the gate transform, the keys object and the closed and open transforms bound under the script's $-prefixed keys. The key positions, $keys_closed_pos and $keys_open_pos, are not known when the template is built. GateObject2 fills them in at unlock, so I only declare them as Vector3 AEScriptData entries on the runner's data list and assign the runner to unlockAEX. I could have handled the gate inline in the objectPrefabs array. A separate builder keeps that array readable and matches how the other runners are put together. I still need to check that Scripts.Make and Scripts.AddToList can create and append ActionEngine.AEScriptData as written.

For themes, I'd rather stop building fake ones and load the real assets from the "Themes" resources folder by the ThemePackage type. LoadAll gives no ordering guarantee, and GameScene picks a theme by world index, so I sort by name with string.CompareOrdinal. That relies on the asset names (World1, World2, ...) sorting in world order. With ten or more worlds an ordinal sort would put World10 before World2, so the world count needs a look. If Scripts.Find("ThemePackage") returns null, I pass an empty array instead of calling LoadAll with a null type. After this, WorldCount and BlankSprite may no longer be used here; I'll check their other callers before removing anything.

MenuDisplay goes into the list of UI singletons created through Scripts.NewUi, next to FeedbackNoticeController. Scripts that reach it through its static instance should then find it. I'll also tighten the StatusGroup comment while I'm nearby. It says the same thing in fewer lines.

In the world builder, Scripts.Add(go, "WorldObject2") can return null. The very next step reads "size" from that result, which is where the crash comes from. I'll return early when the add fails, leaving a bare world object rather than throwing halfway through building the map. It is the same defensive pattern already used for statusGroup and scene.

A test should build the map pool and check the gate template. It should have a GateObject2 whose keysTransformCorrector sits on a "keys" child, and whose unlockAEX runner targets GateUnlockAEX with the four bindings and exactly two Vector3 data entries. For the game scene, it should assert that "themes" holds the loaded theme assets in name order, and is empty, not null, when the type is missing. It should also check that a MenuDisplay instance exists, and that building a world without WorldObject2 does not throw.